The backend integration tests start the real backend the way MainWindow.InitializeAsync does, but they reach it only through the API's generated gRPC client. The program's own client layer is never used. Sign-in, 2FA, token refusal and file operations should be tested through the same client wrapper the app uses, so the tests cover the app's real calling path. Raw generated-client access should stay available for setting up data.

Today BackendFixture starts BackendService on a free loopback port written to config.toml and keeps the token it returns. It then opens its own GrpcChannel to localhost on EffectiveHttpPort and builds a FenleNoFileSrvClient over that channel. The summary says this was meant to last only until GrpcClientService was in the build. It is in the build now, and the new BackendTests want to call things like fx.Client.LoginAsync, Setup2FAAsync and GetSystemInfoAsync. So the fixture needs a GrpcClientService that is connected and given the token the same way the main window does it: Connect to the reported port, then SetToken.

I add Client as a property built up front and connect it right after StartAsync returns. I keep Grpc on a separate channel instead of deleting it, because some tests need to set up data below the wrappers. Client has to be disposed before the backend stops, next to the channel. I also have to check how the wrapper sends the token on calls. The streaming PushMessage call should pass AuthHeaders and the cancellation token explicitly rather than go through AuthOptions, so that path needs a look too.

Tests should pin down three things. The start sequence returns the token written to device_token.txt, and a first call made with it succeeds. A separate client with no token or a wrong token gets Unauthenticated. Sign-in and 2FA behave correctly through the wrapper.